Bulk activating or deactivating a dealer's selected adverts also sends local, not-yet-posted adverts to the server. Their AdvertID is only a local row id, so the request can switch the wrong server advert on or off. Only posted adverts should be affected.

Right now ChangeAdvertStatus builds one StockSaveRequest for every DealerAdvert in the selection. It copies AdvertID and the dealer's UserID into each request, and it never checks the response; the doc comment even says local adverts are included. For an advert that exists only on the device, AdvertID is the local row id. A server advert that happens to share that number gets its status flipped. I need to tell local adverts apart. A posted advert has a CreateDate from the server, and a local one keeps DateTime.MinValue, so I skip those in the loop. I'm not adding a separate flag. The summary comment needs updating to say local adverts are left out.

If every selected advert is local, the request list ends up empty. What happens after the loop in that case still needs a look. The presenter test should mix posted adverts that have a CreateDate with a local one whose id clashes with a server advert, say AdvertID 2. After deactivating, advert 1 should be inactive and advert 2 should still be active.